The layout dump tool prints an empty tab list for page-level blank panels, even though a blank panel is supposed to show its parent's tabs. At page level that parent is the page's root layout, so those panels should list the root layout's tabs.

The program loads a LayoutDefinition from the XML file given as the first argument. For each DataLayout it asks for a handler through LayoutManager at PageLevel, then prints the name, type, blocks in row and handler.TabsList. A blank panel's tabs come from its parent. A page-level section has no parent layout, so its TabsList probably comes out empty or wrong. The simplest fix in this program is to give the handler a ParentDataLayout when dl.Type is BlankPanel, set to a new DataLayout named "Root" of type RootLayout. This stands for the page's root. Other types keep their current behaviour.

I still need to check that ParentDataLayout can be set from outside the handler, and that TabsList reads it lazily and does not compute it inside LayoutManager. A quick check would run the tool on a page with a blank panel and confirm the tabs line matches a root layout's tabs.